The object-pooling types (GameObjectPool, ComponentPoolR, IRecycable and related) should sit in their own namespace instead of being scattered across the global and helper namespaces. Every UI and gameplay script that uses them must still compile and behave exactly as before.

CoinPanel builds a GameObjectPool in its init code with (10, coinPfb, true) and resolves the type with no namespace import. The visible imports of the file are UnityEngine.UI, CurrencyNs, System and DG.Tweening. Once the pool types live in WDPool, CoinPanel and the other consumers (PoolMgr, FxMgr, MapPanel, Stage, StarImage and others) need a using WDPool to keep compiling. PoolMgr and PlayState also stop importing the old Helper and Mod namespaces that probably held these types.

Bringing WDPool into scope probably makes the bare name Rollnum ambiguous with CurrencyNs.Rollnum, and that still needs a check. I would rather qualify it explicitly as CurrencyNs.Rollnum on the field and the constructor call than rename anything or add a file-level alias. Explicit qualification is clearer at the use site, and MoneyBar gets the same treatment. Behaviour should not change: the constructor arguments and pool parameters stay the same. The check is that the whole project compiles without ambiguity errors, and that the coin roll animation and pooled coin spawns still work.